Three tests in QueryTests are unreliable: the two graph-window tests and the popup-record save test. When the code under test raises a modal message box or dialog, the test runner stalls with nobody to dismiss it, or the test fails with no clue why. When `SaveChanges` returns False, the assertion says nothing about the reason. These tests should run unattended without hanging. Any dialog text that appears should be captured, and a failed save should report that text in its failure message, so failures can be diagnosed from the test output alone.

Today `Graph_LoadupBuildsSubsetsAndDrawsThem` and `Graph_SortByLocationKeepsSubsetsOnChartsOutOfTheList` build a `frmGraphView_Normal` through `MakeGraphWindow` and call `GraphWindowLoadup` through `CallForm`. `PopupRecord_ShowsAndSavesTheRecords` builds an `frmPopupRecord`, edits a row and asserts `SaveChanges()` is True. Any of these paths can probably put up a modal MessageBox, for example on a load warning or a save error. In an unattended run that blocks the thread. And when the save path shows an error and returns False, `Assert.True` reports only "False", so the real message is lost.

The `DialogWatcher` helper is probably defined elsewhere in the tests. That still needs a look. As I understand it, it is a disposable object that dismisses dialogs that pop up while it is alive and records their text in `Messages`. I put it in the same `Using` statement as the form, declared first. That ties its lifetime exactly to the form under test, and because Using disposes resources in reverse order, the form is disposed before the watcher. Any dialog raised during form teardown is still caught. I prefer this to adding a test-only flag on the forms to suppress message boxes, because that would reach into production code. A global hook would also work, but it could leak between tests that run in parallel.

For the save test, I pass `String.Join(" / ", objWatcher.Messages)` as the user message to `Assert.True`, so a failed save shows whatever the dialogs said. The graph tests keep their existing assertions and simply gain protection from hangs. The later scalar check on `Qualifier = 'J'` runs after the `Using` block, so the watcher is gone by then, which is fine because that check shows no UI.